Visor bullets break when their target is destroyed while they are still in flight. Each later frame fails on the missing target, and the bullet never finishes its flight. A bullet should keep flying to where the target was and finish there normally.

Right now Update in BulletForVisor reads target.position every frame with no null check. The existing comment even says Seek must run first because target is dereferenced unguarded. Seek already stores LastKnowPosition when seeking starts, but nothing reads it. So as soon as the target GameObject is destroyed, Unity's overloaded null makes target.position throw every frame. The bullet never reaches its hit branch and stays in the scene.

The fix I want is to aim at target.position while the target is alive and at LastKnowPosition once it compares equal to null. I'm not destroying the bullet immediately, because it should still play out its hit at the spot. LastKnowPosition is only set in Seek, so the fallback point is where the target was when seeking began, not where it died. That's acceptable, but I'm noting it.

HitTarget probably still touches target too, and it needs a look for the same null case. I'll update the Seek comment to match. A test should destroy the target mid-flight and check that the bullet reaches LastKnowPosition and calls HitTarget without throwing.